When a case/fold expression over child records is evaluated, records get counted or skipped wrongly. The local query drops rows using a null comparison on the record-id field. Also, the sub-filter that applies to pending transaction records may not match the way the rest of the evaluator does it. Both should give consistent, correct results.

Right now the local result set is filtered with `r.of[ct.Table, ctRecIdField.QueryFieldTag] != DataValue.Null`. Comparing a DataValue with `!=` against `DataValue.Null` inside the Where lambda probably doesn't behave like a real null test, depending on how the operator is overloaded. It may build a query expression or compare by reference instead of checking for nullness. It also repeats the table and the query tag by hand when the field metadata could be used directly. So I'd index with `r.of[ctRecIdField]` and check `!...IsNull()`, which says what is meant and relies on the field's own table binding. For transaction records, the filter calls `ecLocal.TransactionRecords.IsFilterMatch` directly. I'd route it through an `IsFilterMatch(ecLocal, id, subFilterMask)` helper so that one place decides how a filter mask applies, and it stays in line with other call sites.

I still need to confirm the helper exists with that signature and that `of[]` accepts the field object. I'm also adding an alias `CaseElementSubExpression` for IExpressionMetaData, which other code in the file probably uses. A test should pin down two things. Rows whose child record-id is null get excluded while the rest are kept. The sub-filter gives the same result for transaction records as for the same records stored in the DB.